The generated partial class files for UserDisplayControllerGenerated have piled up using directives that nothing references. This adds noise and warnings, and it couples the files to namespaces they do not need. Each file should import only what it actually uses, while keeping the same behavior.

This file's using block pulls in AlneDex.Mvc.Community.Users.ViewElements.Elements, AlneDex.Mvc.Community.Users.ViewElements.TreeModel and Fenlalio.CommonLibrary.Expression. As far as I can tell, none of their types are used in this part of the partial class. The code relies on the MvcLib namespaces (Controllers, ViewElements), the Collections and Helpers namespaces, and the Users Models and Controllers namespaces, and those imports stay. The other parts of UserDisplayControllerGenerated are being trimmed the same way, so this file should match them rather than be handled on its own.

The risk is an extension method or a bare type name that only resolves through one of these three namespaces. Before relying on the build, I should grep this file for anything from ViewElements.Elements, TreeModel or Expression. Some names, such as TreeModel types, may also resolve through Fenlalio.CommonLibrary.MvcLib namespaces, so I need to check for ambiguity going the other way too. The test is that the project compiles cleanly with no new unresolved-name errors, and that the user display page renders as it did before.